The protocol's size caps are scattered as bare numbers across the reader, the writer, the codec and the tick-frame decoder: 64 for player counts, territory owners, string bytes and building inputs, 1000 for hit points, 4096 for paths, 65536 for terrain chunks, 1 MiB for shadow slices. Nothing ties a reader's cap to the writer's check for the same field, and identical numbers mean unrelated things. I want each limit defined once, under a name, so both sides agree and a limit can be changed in one place.

In the tick-frame decoder, the diplomacy event reads its player count with ReadCount(64). Territory runs read owners with ReadCount(64) minus one. Unit hit points, read only when the rank is above zero or MilitaryRules.CanBeHurt allows it, go through ReadCount(1000). A building's held inputs are capped with ReadCount(64). Two of those 64s are player limits and one is a goods limit. They only share a value by chance, and a reader can't tell which is which.

I'll gather the caps into one ProtocolLimits class and point every ReadCount bound and every writer-side guard at it. Diplomacy and territory owners use MaxPlayers, hit points use MaxHitPoints, and inputs use MaxGoods rather than reusing the player constant, so the two can drift apart if the game ever needs that. The same pass covers ProtocolReader/ProtocolWriter strings and paths, and the codec's shadow and terrain, altitude and fish chunks. That way the writer check and the reader cap for a field are one value. The goal is that the decoder keeps behaving exactly as now, so each constant must carry the value the literal had.

Some comments still mention the numbers: "−1 up to 63", "Up to 64 held inputs", and the fixed 65536 and 1048576 in argument messages. They stay correct only while the constants keep those values, so I'll check them. The tick-frame writer probably has matching caps that should use the same constants; that needs a look. Tests should round-trip values at each limit, and check that a count just past it raises ProtocolException, so a later change to a constant shows up in both directions.